Importing application settings from a file that is not a settings file shows the error box and then also says "application settings imported successfully". The two messages contradict each other. After a failed import, only the error should appear, and the bands already loaded should stay as they were.

The import handler calls currentValues.init_fromFile("EXTERNAL"). A status of -3 returns silently. Any other non-zero status shows "error reading application settings file", reloads the local file and then keeps going. It restarts side entities such as mainWinRef.ApplyMainWinSettings() and, at the end, always shows the success message. I could return right after the error box. That would skip re-applying the reloaded local settings, though, and the comment says the steps after it are meant to still run. So I keep that flow, show the success box only when appstatus is 0, and extend the comment to say the success message is skipped on error.

In the settings test, after the existing import I record the band names in the list view. Then I write a junk.dat file with plain text and import it, answering every dialog with OK. The test expects exactly two answered dialogs, probably the file choice and the error box, so a leftover success box would push the count up and fail it. It also checks that the band names in the list are unchanged afterwards.